Skill values defined as text, such as a coefficient of "1.5", come out differently on devices whose locale uses a comma as the decimal separator, German for example. Skills then behave differently or fail to load. Parsing numeric skill data should give the same result on every device, whatever its regional settings.

In the Game namespace, the reflection code that assigns string values to fields and properties uses Convert.ChangeType(value, fieldType) and Convert.ChangeType(value, propType). Those overloads format with the current culture. Under de-DE, "1.5" is read with "." as a group separator instead of the decimal point, so ValueCoef ends up wrong, or the conversion throws and the catch block swallows it. The comma-string array helpers in FightCore have the same problem: float.TryParse and double.TryParse with no culture argument. The doc comment there even describes this behaviour.

I will pass CultureInfo.InvariantCulture to ChangeType at both call sites and give the TryParse calls the invariant culture with NumberStyles.Float | AllowThousands. Changing CurrentCulture globally at startup would also work, but it would leak into the UI. I will also delete the outdated comment. The test should switch CurrentCulture to de-DE, check that the BonusDamageAura bonuses and a DamageBasedOnStat ValueCoef of 1.5 still parse correctly, and restore the original culture in a finally block.